In the method that builds the load parameters, a ParmsLoad object is assigned to a local variable that is used only to be returned on the next line. This adds noise. The method should return the object directly, and its behaviour must stay exactly the same.

Right now the method checks for cancellation and gets the dilemma handler from a new UpdateSandboxDilemma's Instruction. It then builds a ParmsLoad with an object initializer that sets componentsToLoad, componentVersionablesToLoad, versionablesToLoad and sandboxUpdateDilemmaHandler, stores it in parmsLoad, and returns that local at once. The local does nothing. Nothing else reads it, and it sits inside a try whose finally runs either way. I could also inline the handler local. I'll keep it, because it names what the value is and keeps the long initializer a little shorter.

Returning the initializer expression directly gives the same evaluation order. The ToArray calls still run before the return, and the finally block still runs afterward. So cancellation and cleanup behave as before. No caller needs to change. A test should check that the returned ParmsLoad still carries the three arrays and the dilemma handler set up earlier in the method.